On IIS 6 the installer has no way to ask whether an application path under a given web site is already taken, as it can on IIS 7. The IIS 6 management class should answer this the same way IIS 7 does, including treating a site that does not exist yet as available, so validation behaves consistently on both versions.

The base management type expects an override of IsAvailableApplication(siteName, applicationPath), and Iis7Management answers it by treating a missing site as available. The IIS 6 class needs the same answer from the metabase. IisSite.Find gives me the site by its ServerComment, with an ordinal, case-sensitive match, and returns null when no site matches. In that case I return true to mirror IIS 7. Otherwise the site's Id gives me the metabase key, and the application lives at IIS://LocalHost/W3SVC/{id}/Root, with the path appended below Root.

I strip one leading slash so "/" becomes the empty string and maps to Root itself rather than "Root/". For the existence test I reuse the approach IsAvailableVirtualDirectory takes: create a DirectoryEntry and touch NativeObject. If that binds, the path is taken; if it throws, I call it available. That keeps the two checks consistent instead of inventing a second style such as walking Children. One caveat is that any binding failure, not only "not found", reads as available, and that is worth a look. A test should pin down that a missing site returns true, that "/" resolves to Root, and that an existing path reports false.